The customer view model has no test covering how country and state selections end up in the customer details that get saved. Choosing a country or state in the UI should store its code (for example "US" and "OH"), not its display name. The saved details should also keep the localized state name, so the save path and the display agree.

CustomerViewModel exposes Countries and StateProvinces as pick lists, and Country and StateProvince as the current selections. It also exposes CustomerDetailsToSave, which holds Country, StateProvince and LocalizedState as plain values. Nothing checks that picking an entity writes its Code into those fields. It is easy for the Description to be copied in instead, and then a saved customer would carry "United States" where the reader of customer details expects "US". I want a test that selects "United States" and then "Ohio" by description. It should then assert that the codes "US" and "OH" land in CustomerDetailsToSave, that LocalizedState is "Ohio", and that the Country selection still shows its description.

For this to run, the fixture needs reference data. I add default fakes for ICountryService.GetAll and IStateProvinceService.GetAll in the test setup: the United States and Germany, plus Ohio tied to the same United States instance, so any lookup by country can match it. I use Single on the lists so that duplicates or a missing entry fail loudly. The view model is disposed with using.